The group discussion feature's MQTT code targets an old MQTTnet API that the library no longer provides. The teacher-side broker and the group-side client need to work on the current MQTTnet release. After the upgrade, nothing should change for users. Groups still log in with the configured username and password. Topic subscriptions and typed events still travel both ways between teacher and group. The teacher ignores its own messages when they echo back to it. A port that is already taken still gets retried. Without this, the project cannot move to the newer library.

Today the broker wrapper holds an IMqttServer from MqttFactory. It configures everything through MqttServerOptionsBuilder: WithClientId(serverId) so the server publishes under its own id, WithConnectionValidator for the username/password check, and two interceptors that set AcceptSubscription and AcceptPublish to true. It wires the four handler properties with the old delegate wrappers. It passes the built options into StartAsync inside a retry loop. Publishing goes through server.PublishAsync, and the send path logs result.ReasonCode. Apart from MqttServerOptionsBuilder itself, none of these exist in the new MQTTnet. The server is now a concrete MqttServer from MqttServerFactory. Options are given at creation time, and callbacks are async events.

So I build the options first and create the server from them. The port value therefore has to be settled by the time I call Build(). The retry loop stays around StartAsync, which now takes no arguments. I rely on Build() handing back the builder's own options object. If that holds, when the retry path changes the port and starts again, the same server instance picks up the new port. This needs checking against the catch branch and the library, so I will note it in a comment rather than assume it silently. Validation moves to ValidatingConnectionAsync. The property is now UserName, not Username, and the handler has to return Task.CompletedTask. The two interceptors only ever accepted everything. The new server accepts subscriptions and publishes by default, so I drop them instead of porting empty handlers. The four handlers become async Task methods taking ClientSubscribedTopicEventArgs, InterceptingPublishEventArgs, ClientConnectedEventArgs and ClientDisconnectedEventArgs. Stopping used to null out the handler properties; now it has to unsubscribe with -= using the same method groups.

The subtle part is the self-echo filter. HandleMqttApplicationMessageReceived skips messages whose ClientId equals serverId, and that worked because the server had its own client id. WithClientId is gone from the server options. I could drop the filter, but then the teacher would raise MessageReceived for its own broadcasts. I could instead run an in-process client, but that adds a connection for no gain. Instead I publish with InjectApplicationMessage and an InjectedMqttApplicationMessage whose SenderClientId is serverId. The existing comparison should keep working unchanged. I do this for both the subscribed-topic reply and the general send method. The injected call returns no reason code, so the debug log loses the ReasonCode suffix and just records the topic.

Payloads are now ReadOnlySequence<byte>. Outgoing byte arrays get wrapped, which needs the System.Buffers import. The console log switches to ConvertPayloadToString. The MessageReceived event still hands out a byte[], so I call ToArray on the payload. Downstream consumers of MqttMessageEventArgs then see the same type as before.

Other code has to follow. The group-side client service moves from MQTTnet.Client namespaces to MQTTnet.IMqttClient and MqttClientFactory. It builds its options with MqttClientOptionsBuilder (client id, V311, TCP server, credentials) and keeps CleanSession and the 5-second keep-alive. It subscribes to ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync with += and -=. The handlers converted to async Task contain no awaits. The compiler will probably warn about that, which is acceptable for now. The package reference itself still needs bumping in the project file.

For tests, the key scenario is teacher and group on loopback. Start the teacher service on a free TCP port. Connect a group client with the configured credentials. Wait until the teacher reports both typed topics subscribed. Then check that events flow each way through the distributed event bus: IPEto and ShowTimerEto to the group, GroupEto to the teacher. That exercises validation, the subscribed-topic callback, injection under serverId, and payload conversion together. The tests should share a collection, because the broker and discovery code touch shared configuration. The UDP discovery test, for example, swaps UdpServer.BroadcastAddress.